The section entity lacks several members that the model-manager code now reads and writes: a view-changes flag, a sea-state flag, a node index, a starting mesh size, a waterline breadth, and a lookup from strake to the compartment it bounds. Without them the project does not build and those section workflows cannot run.

The entity already carries validation logic and per-space data in StrakeIDListForSpaceID and CompartmentIDForSpaceID. It has nothing for the values the manager code expects to find on a section. For the flags and numbers, plain auto-properties are enough: SectionViewChangesMade, IsSeaState, NodeIndex, MeshSize (double) and WLBHmax (decimal, metres). They start at false or zero, and the callers probably set them. The strake-to-compartment lookup is different, because it can be derived from data the entity already holds. I would rather compute it on each get than store a third collection that could drift from the other two. So ParentStrakeOfStiffenerToCompartmentMap walks every space in StrakeIDListForSpaceID. It looks up that space's compartment with TryGetValue and maps each strake id in the space to that compartment.

There are edge cases. A space with no compartment entry contributes nothing. A strake listed under two spaces keeps whichever compartment is written last. Each access builds a fresh dictionary, so changes a caller makes to it do not reach the model, and repeated reads in a loop cost a rebuild each time. I still need to check whether any caller expects to write through the map. Tests should cover three things: a strake maps to its space's compartment, a space without a compartment is skipped, and empty input yields an empty map.